The call that sets up the depth-blur post-processing for variance shadow mapping, passing the shadow map plus the two blur textures with their descriptions and views, is written out in full in two places: at initial setup and again when the shadow map resources are recreated for a new shadow map size. The two copies have to match exactly, and any future change to the argument list or the ping-pong order has to be made twice. The same setup should live in one place, with no change in what the blur does or which textures are used.

Today the wiring of `DepthBlurPostProcessingRenderingStep.InitializeResourcesForMultiplePostProcesses` appears twice. The first copy runs during setup, next to the comment explaining the ping-pong: the shadow map is blurred into blured1, blured1 into blured2, and OnRun samples blured1. The second copy sits in the branch that rebuilds the shadow map through `CreateShadowMapResources(dxDevice, _varianceShadowRenderingProvider.ShadowMapSize)`, and it runs only when `_blured1Texture != null`. Both pass the same fields in the same order with the same trailing count of 1. That is the risk: if someone swaps the blured1/blured2 arguments or adds a parameter in only the rebuild copy, the shadow blur breaks only after a resize, which is easy to miss.

I'll move the call into a private parameterless method that reads the instance fields, and call it from both places. A parameterized helper that takes the textures and views would just move the long argument list to the call sites, and it is always the same fields, so reading them directly is simpler. The `_blured1Texture != null` guard stays at the rebuild call site, not inside the helper, because the first call site has its own surrounding conditions and I don't want to change when either path runs. The guarded branch becomes a single statement, so the braces can go.

Behavior should be unchanged. The helper reads the fields when it is called, so in the rebuild path it still sees the new shadow map texture and views that `CreateShadowMapResources` has just assigned. Nothing else in the file needs to change. A useful test changes the shadow map size at runtime and checks that the blurred shadow output still looks the same and that blured1 is still the texture the lighting samples.